When the rebuild runs on an existing file, MAIN checks the options without first asking the file for its own attributes. The options therefore judge the file blind. A given type cannot be checked against the format the file really has. MAIN should first ask the file for its organization, format, record lengths and keys, then check the options against what it learns.

MAIN reads the command and the names, sets up the FCD at 10424 and goes straight to 346_4 and 346_5. The literal pool leaves bytes 0-1 at zero, so MAIN has no file-info opcode it could send. The plan is to copy the FCD to 968 and point the key area at 1192. MAIN then moves two bytes from literal offset 0 to 11992 and calls 346_18. Afterwards 346_4 can read the format at 977, and 10424 takes the answer when the status is "0". The request needs literal bytes 0-1 to be x"0006", and since lit[0] is already zero, only lit[1] = 6 has to be set. I also extend the pool's summary so offsets 0-1 are explained next to the others.

There are edge cases. Keys given with -k have to stay at 1192. A status of "3x" ends the run with that status. Any other status means the organisation is one the request does not serve, and the run goes on with the options' attributes. A test should pin down that an existing indexed file's real format reaches 977 before 346_4 runs.